On a fresh account where LOCALAPPDATA is not set and the local application data folder does not exist yet, saving a folder mapping in the office365 import fails with an error. The mapping is then not kept for the next run. Saving should work on such an account and the mapping should persist. The mapping dialog's title also shows a doubled ampersand, which should read as a single "&".

Today `Main` fills in LOCALAPPDATA from `Environment.SpecialFolder.LocalApplicationData` when it is missing, but it never makes sure that folder exists. On a new account the folder the runtime falls back on (under XDG_DATA_HOME) probably isn't there, so writing FolderMapping.ini fails and the save shows an error. The fallback also sits in `Main` before `CreateForm`. The tests start the office365 form by another route, so they never run it. They set LOCALAPPDATA to their own existing temp directory, which hides the problem anyway. I'll move the fallback into the office365 branch of `CreateForm`, which is the only path that needs the mapping file, and run the path through `Directory.CreateDirectory` before storing it. That keeps the variable pointing at a folder that really exists. An existing LOCALAPPDATA stays untouched. Separately, a form's `Text` does not use mnemonics, so "Replace && Mapping Folder" needs to become a single ampersand.

The mapping test should reproduce a new account. It clears LOCALAPPDATA and points XDG_DATA_HOME at a "data" subfolder that does not exist yet. It then has to save without hanging on a modal error box. A click helper that closes any MessageBox it sees and reports whether one appeared covers this. If one did, the test closes the dialog itself. The test should assert that no error was shown, that the renamed folder gets the messages, and that FolderMapping.ini now exists under that data folder.